When a position is seen for the first time, the dictionary entry is written twice. First a default placeholder pair goes in, and then the real pair overwrites it. This happens in two places. The roundabout sequence is hard to read and does extra lookups. The first-sighting path should simply store the real entry with a count of 1.

Both first-sighting branches follow the same pattern. One branch works on a dictionary of KeyValuePair<int, CVector3>, and the other on pairs of CVector3 and int. Each branch builds a default KeyValuePair and calls samples.Add with it. It then reads that entry back into vertNumPair, throws the value away, builds the real pair (a count of 1 with vert1), and assigns it through the indexer. The result is correct, but it costs an add, a lookup and a store where a single add would do. The comment even admits that the default pair is overwritten at once.

I will build the real pair first and Add it directly. Using the indexer alone would also work. Add is better here, though, because the branch already knows the key is absent, and Add would throw if that ever stopped being true. The numBones increment in the second branch stays as it is, and so do the else branches. Tests should check two things: that a new position ends up with a count of 1 and the original vertex, and that a repeated position still goes through the existing increment path.